When a module has no viewer set and the user picks one of the module's own display types, such as the slideshow, the postback brings back empty gallery options. There are no categories or galleries to choose from, so those settings cannot be saved. The options should be filled after that postback, as they are on first load.

Page_Load fills the lists, grids and presets only on the first load, and only when mainGallerySettings is visible. On any postback it returns early. The gallery options keep no view state while a settings sub-control is shown. So when choosing a display type posts back, pnlGalleryOptions comes back with an empty ddlMainCatSelect and nothing fills it. I will keep the early return for postbacks in two cases: when pnlGalleryOptions is hidden, or when ddlMainCatSelect already has items. Otherwise a postback with visible, empty options gets filled the same way as a first load. Rebinding on every postback would wipe the user's choices, so this narrower check is the better fit.

The tests currently fake the display choice by posting rblDisplaySelect straight in the form. A real browser posts back through the radio's __doPostBack instead. I want a browser helper that finds that postback target and posts __EVENTTARGET, and I will move the existing tests over to it. The new test should reset the site with no viewer and choose "slideshow". It should check that the "Nature" category appears, then pick a category and gallery and save. It then checks that lblSlideShowSstatus reads "The slideshow settings have been saved."